When I save an XpsDocument, resources that did not come from an existing package do not end up as proper parts. An image made from a stream has no path and is silently left out. An image brush built from a file, or a glyph run using an installed font, is stored under its file-system path, so local directory names leak into the package. Every resource should get its own part inside the package, and fonts should be encoded the way XPS readers expect.

Right now AddResource returns early when a resource has no path, so a stream-loaded image never reaches fileResources and never gets written. External resources do get registered, but ToPartName is applied to their real path. The part name then carries the temp directory or something like share/fonts, which is wrong for a package. I'll keep returning for a null resource only. Anything external or pathless gets placed first: a fresh GUID name under /Resources/, then SetPath and MarkEmbedded, so it is probably no longer treated as external afterwards. Renaming at registration seems simpler than special-casing the writer.

Fonts need more than a new name. XpsFont reads a font part back by XORing its leading bytes with a key taken from the GUID file name. That XOR is its own inverse, so I can reuse DecodeFontStream to encode, but it must become internal. It reads from the stream's current position, so I reset the content to 0 first and replace content with the encoded copy. The extension matters too: LoadFontData only recognises .ttf and .ttc, so I keep .ttc when the source had it and use .ttf otherwise. Images need their real extension for the content type, which means XpsImage needs a GetExtension accessor. Other resources keep the source extension, falling back to .icc. A test should save a package with a file image, a stream image and an installed font. It should check that no entry name contains the temp directory or share/fonts, that the stream image bytes appear as some part, and that a .ttf part exists.